The balance-sheet reconciliation report code no longer builds against the current accounting model. Several names it relies on have changed. The position-type enum now calls its totals SummeAktiva, SummePassiva and SummeGuV. A value list exposes its periods as ZeitraumList. The position class now sits in the Vallalia.Rechnungswesen namespace, and the numbering index is requested from the position value rather than from the position. The report should compile again and behave exactly as before. That means the same handling of the asset and liability totals, the same visibility rules in difference-only mode, and the same numbering.

This file builds the rows of the reconciliation list. It recognises the asset and liability total positions so it can remember their sum rows and empty rows. It decides which positions and accounts are visible. It marks total-type positions as aktiva/passiva positions and prefixes rows with a computed numbering. All of that still uses the old member names: GliederungPositionstyp.AktivaSumme, PassivaSumme and GuVSumme, WerteListe.Zeitraeume, Vallalia.GliederungPosition as the parameter type of IsPositionInGuV, and pw.Position.GetIndexNumerierung. After the model rename those references no longer resolve, so the project fails to compile. The logic is not wrong; the names are stale.

My approach is a straight rename to the new identifiers, with no change in meaning. AktivaSumme becomes SummeAktiva, PassivaSumme becomes SummePassiva and GuVSumme becomes SummeGuV. The rename applies wherever they appear. That covers the branch that captures aktivaSummeRow and passivaSummeRow, and the difference-only check that always keeps both totals visible. It also covers the isAktivaPassivaPosition test, which keeps AktivaPassiva and AktivaPassivaGuV as they are. IsSummeStatistikKontenBewegt and IsSummeEbVortragKontenBewegt receive WerteListe.ZeitraumList. IsPositionInGuV takes Vallalia.Rechnungswesen.GliederungPosition. The numbering index comes from pw.GetIndexNumerierung, still with PositionVisibleCallback, so hidden positions keep being skipped when counting. I could add aliases or wrapper members on the model to keep the old names alive. That would leave two names for one thing, and other report files are being moved to the new names anyway, so renaming at the call sites is cleaner.

The three enumeration helpers, EnumerateVisiblePositions in both overloads and EnumerateVisibleKonten, belong with the other visibility plumbing in another part of this partial class. I plan to take them out of this file and leave a short comment saying where they now live. Before I do, I need to check that the other part really defines them with the same signatures and filtering. It has to call IsPositionVisible and IsKontoVisible exactly as here. If it does not, the callers break; if both parts define them, the build fails on duplicates.

There are a few edge cases to watch. In difference-only mode the two balance totals must stay visible even with no visible accounts. The renamed comparison has to cover both, not one of them twice. The statistics and opening-balance checks still return true early only when both are moved, so only the period argument changes. For numbering I should confirm that GetIndexNumerierung on the position value counts the same siblings as the old method on the position. Otherwise prefixes could shift even though the code compiles.

The rename has to land in the sibling report files at the same time. Those cover BooleanDefaultable.True and False, the BilanzVerdichtungen enum, the default position type, the XBRL section names and dropped usings. Without them the assembly still does not build. That work is happening alongside, but I should grep the project for any remaining AktivaSumme, PassivaSumme, GuVSumme or Zeitraeume references.

A test should run the reconciliation report on a balance sheet with an asset total, a liability total and nested numbered positions. It should cover both normal and difference-only mode. It should pin down that the total rows are still captured and kept visible, and that numbering prefixes match. It should also check that positions whose statistics or opening-balance accounts did not move are hidden as before.